The `Menu` partial class carries its own private helpers for computing field addresses and reading object-reference fields. They duplicate per-field native accessors that the rest of the interop layer already uses, and they get in the way of the project building cleanly. Menu should rely on that shared access path and carry no separate private copy of it.

Today `FieldAddress` adds the live object pointer from `Il2CppObjectBaseToPtrNotNull` to `il2cpp_field_get_offset` on every call. `GetObjectField<T>` dereferences that address and returns null for a zero pointer; any other value goes through `Il2CppObjectPool.Get<T>`. This is the same pattern the per-field property accessors use elsewhere. In the `Survival` iterator class I am also dropping hand-written accessors of this shape. So these helpers are redundant and probably clash with, or duplicate, members declared in another part of `Menu`. I am deleting them rather than rewriting callers to use them, because the shared accessors already give the same null handling and pool lookup.

The write helper documented with the GC write barrier stays. Before deleting `FieldAddress`, I need to check that this helper does not call it and computes its own address. I also need to check every caller of `GetObjectField` across the other `Menu` parts. A build is the main test. A read of a null object field should still come back as null, and repeated reads should return the pooled wrapper.